Three places (Host.Level, GameManager's startup, and AnimalsController's clear check) each copy the same rule that picks the current level from Map_No. If one copy drifts, the game could read the wrong map's level. The rule should live in one place on the shared save data.

The same nested conditional currently appears in Host.Level, GameManager's startup and AnimalsController. It returns Snow_CurrLvl when Map_No is 2, Desert_CurrLvl when it is 3, and Jun_CurrLvl otherwise. All three read from Utilz.ins, so Utilz is where the rule belongs. I'm adding a read-only CurrLvl property there with a summary comment stating the mapping. A getter suits this because the value is derived from fields Utilz already owns. A stored field would be worse, since it would have to be kept in sync whenever Map_No or a level counter changes.

One thing I need to check is serialization. Utilz goes through a static XmlSerializer, and a get-only property should be skipped by it, so the saved file format stays the same. At each call site I replace the expression with Utilz.ins.CurrLvl. In AnimalsController I also drop the temporary local and read the property inline in both comparisons. Any other copies of the expression elsewhere in the project probably still need a search. A test should set Map_No to 2, 3 and some other value such as 1, and check that CurrLvl returns the matching counter in each case.